On Linux and other non-Windows hosts, the server has no working data-protection setup, so protected data and the data-protection key ring cannot be kept across restarts the way they are on Windows. The server should set this up at startup on those platforms. The CyraRel area also needs to be part of the host's modules now that it compiles.

Right now ServerHost registers Application Insights, authentication and controllers, but it never configures data protection. HostModules returns five modules: security, users, leave, client states and general settings. The data-protection extensions already have an overload that takes an Autofac container and resolves CyveTorXmlRepository from it. The host's own container is built only after services are registered, so it cannot supply the repository yet. I am adding a second overload that takes the GlobalAppSettings and the FileLoggerWriter. It builds a small container of its own with the settings snapshot, a file-backed logger factory and the repository, then passes that container to the existing overload. I call it right after AddServerAuthentication, with the same appSettings and fileLoggerWriter the host already has.

The new method returns early on Windows, because Windows keeps its data-protection secret with the user. On other systems it reads a 48-byte file under the user's local application data. The first 32 bytes go to DataProtectionUtility as the key and the rest as the non-secret key. The file is created once. If two processes race to create it, the one whose move fails deletes its temporary file and reads the winner's.

I am also adding CyraRelModule to HostModules, now that its area compiles. Tests should check three things: HostModules contains it, a second startup reuses the same key file, and Windows skips the setup.